The registry wrapper's calls into coredll.dll misbehave on Windows CE. Key and value names come back garbled or empty, and enumerating subkeys can fail or corrupt memory. The wrapper should pass strings the way the device expects and should marshal the last-write-time output correctly, so that reading, writing and enumerating registry keys works reliably.

Today the P/Invoke declarations in the Registry class point at coredll.dll without saying which character set to use. VB therefore marshals String parameters as ANSI by default. The CE registry API only takes wide strings, so names and values such as lpKeyName, lpClass and lpValueName come back mangled. I want to fix this once for every declaration rather than adding CharSet:=CharSet.Unicode to each DllImport one at a time. A module-level DefaultCharSet(CharSet.Unicode) attribute at the top of the file does that. It applies to the whole module, so other declarations in the same assembly will probably pick up Unicode too, and I still need to check that none of them relies on ANSI.

RegEnumKeyEx has a second problem: it declares lpftLastWriteTime ByRef As Object. That sends a variant pointer where the API expects a FILETIME, a 64-bit struct. Changing it to ByRef Long matches the size and is simpler than defining a FILETIME structure. Callers that pass an Object will need to change, so I'll search for uses of RegEnumKeyEx. A test should enumerate subkeys with non-ASCII names and check that the names and last-write times come back intact.